The screening window opened from the short-message form should list orders, each with its order number and the names of its two customers, so staff can pick who receives a message. It does not list them that way today, either on opening or after a keyword search. A keyword such as a customer's name does not reliably narrow the list to the matching orders. Opening the window should list every order with both customer names, and a keyword should return only the orders whose number, customers, or products match it, as the advanced search already does.

The screening form fills its grid from BLL_ErpSMSRecord in two places. On load, it calls View_Sms_tb_ErpCustomer with an empty condition. In the keyword handler, it calls the same method: with an empty condition when txtKeyWords is null or empty, and otherwise with a condition of OR'd LIKE clauses. Those clauses test Ord_Number, dbo.fn_GetCustomer over Ord_CustomerListID, and dbo.tb_Product. That condition is written against order columns, and the grid is expected to show Ord_Number, Ord_CustomerName1 and Ord_CustomerName2. But View_Sms_tb_ErpCustomer, as its name suggests, is probably a customer listing. Its rows probably do not carry those order columns, and its query may not understand an order-based filter. So the grid is probably filled with the wrong data, and the keyword filter either fails or matches the wrong thing.

The advanced search already uses View_Sms_tb_ErpCustomerHight, which returns orders with their two customers. That is the right source for all three calls. I will switch the load path and both keyword branches to it, so opening, keyword search and advanced search share one query. I prefer this to bending the customer query to return order columns, which would duplicate logic that already exists. The catch is the shape of the condition. The Hight method probably appends its argument after an existing WHERE clause, so the keyword filter has to start with " and " and the whole OR chain needs one outer pair of parentheses. Without them, the first OR would escape the base predicate. An empty string still means no extra filter, which gives the full list. I should check the BLL to confirm it concatenates the argument this way.

The keyword handling otherwise stays as it is. The text is trimmed, and single quotes are doubled to keep it inside the string literals. The null-or-empty check still runs on the untrimmed text. For an order with only one customer, the second name should come back empty rather than break the row.

A test should put customers and two orders into the database. One order should have two customers and the other one customer. The test then opens the screening window from FrmShortSmsMessage and reads the grid. Both orders should be listed with their order number and both customer names, the single-customer order having an empty second name. It should then type the second customer's name of the two-customer order and click the search button. Only that order's number should remain, which proves the search matches the second customer and not just the first.